Two connection failures in the legacy networking are handled badly. When a client cannot reach the server, it shows "Could not connect to the server…", but it should also stop and prepare no scene load afterwards. When a host's connection is reset by the server partway through a read, the failure is not handled cleanly, and the host should simply connect again. Both cases happen in practice: a wrong IP or a server that is not running, and a dropped server. The player should get a clear message or a working recovery, not a half-started session.

In `Client_OLD`, the `SocketException` handler invokes the pop-up and logs the error, but it leaves `clientRunning` as it was. Whatever later checks that flag probably still thinks the client is up and goes on to prepare loading the main scene, so I clear `clientRunning` in that handler. The read loop takes `readTask.Result` after `Task.WhenAny`. When the server resets the connection, that read faults, and `.Result` rethrows it wrapped in an `AggregateException`. Neither catch handles that, so it escapes.

I could catch `AggregateException`, but `await readTask` is simpler. The task has already finished, so awaiting costs nothing, and it unwraps to the real exception, an `IOException` for a reset. I catch `IOException` on its own and only log it. A reset is not a failure to connect, so the "could not connect" pop-up would be wrong there. The `finally` block still runs. I still need to confirm that what runs after it makes the host connect again instead of giving up.

I add a test for each failure to the legacy test class, and I extend its header comment to match. For the refused connection, I get a port nobody listens on by binding a `TcpListener` to port 0, reading the port and stopping it. The test starts alice as a client on that port and checks three things: the pop-up text appears, it later goes away, and `show` then does not contain `Legacy.Main`. For the reset, a plain listener stands in for the server, and alice hosts a written Demo scene. Twice, the listener accepts her, waits until her request bytes arrive and then closes with a linger of 0 to force a reset. Waiting for the request matters, because it makes the reset hit the read and not the connect. The second accept only completes if she reconnected.